Commands cannot take a component as an argument yet, so a job cannot point a method or field at a particular scene object such as an enemy, a drop or a platform. A command should accept an active object's name, or a type name with an optional index, and resolve it to the component it needs.

Today the argument parser turns text into a value by checking the target type: a LayerMask comes from an int, a Vector3 from comma-separated floats, and so on. Anything it does not handle ends in the catch that returns false. With the new physics bodies and per-object values coming in, such as enemies on layer 9, drops on layer 10 and the finish platform, jobs need to pass actual scene components. So I am adding a branch for any type assignable from Component, placed before the Vector3 case.

The branch resolves the text to a GameObject and calls GetComponent(type), returning false when that gives null. To resolve it, I first look for an active object in StandIn.Objects whose name is exactly the text. If there is none, I parse "Type" or "Type[N]" and use the existing Find with index N, or 0 when no index is given. I put the name first so that a specifically named object wins over a type lookup.

There are edge cases. Text that matches neither form passes an empty type name to Find. Whether that ends in false through the catch still needs a look.

Tests should cover three things. A name lookup should return that object's component. "EnemyView[1]" should return the second enemy. An object that lacks the requested component should make parsing fail.